With RSS caching turned on, a cached feed never refreshes as long as the page keeps being requested within the cache duration. Each read pushes the expiry further out. The cached feed should expire a fixed duration after it was fetched, however often it is read, so updated content eventually appears.

The feed HTML currently goes into Page.Cache with an absolute expiry of DateTime.MaxValue and a sliding expiration of TimeSpan.FromSeconds(_rssCacheDuration). A sliding window resets on every access. On a busy page the entry therefore lives forever and the feed goes stale. I am switching to an absolute expiry of DateTime.Now.AddSeconds(_rssCacheDuration) with Cache.NoSlidingExpiration. The duration then counts from the fetch, which is what "cache duration" means to a user. The alternative of keeping the sliding window with a shorter value would still never expire under constant traffic. While in the fetch code, I am also closing the web response after reading it, so connections are not left open.

The existing caching test only checks that an immediate re-render returns the cached text. I am setting RSSCacheDuration to 1.5 seconds. The test renders twice, sleeps one second, and asserts the first text is still served. That read would have reset a sliding window. After another second, past 1.5s from the fetch but under 1.5s since the last read, it asserts the second text appears. The sleep gaps are tight, so timing could probably make the test flaky on a slow machine.